The unit service's naming is misleading. The helper that applies a chosen unit system is named as if it only handled the metric system, yet it accepts "Field", "Field/UTM", "Metric" and "SI". The conversion code calls the resolved unit "btu" even when it is a length, pressure or other unit. I want names that match what the code does, so readers stop misreading it. Behaviour must not change.

The setter takes a unit system name and passes it to TrySetMetricSystem, then calls InvokeUpdate through EnsureMainThread. That helper's doc comment says it accepts "Field", "Field/UTM", "Metric" and "SI", so "Metric" in its name is wrong: it picks any of the supported systems. In the two conversion paths, the formatter and the function that returns a value in the SI base unit, the unit comes from GetUnit(quantityInfo) on the active or given unit system and is stored in a local called btu. A BTU is one particular energy unit, but that variable holds whatever unit the system assigns to the quantity. Anyone reading it could think the conversion only handles energy.

I'll rename the helper to TrySetUnitSystem and the locals to unit, and change nothing else. The helper is private, so its only caller should be the setter in this class, though I'll search the project to confirm. The locals only matter inside their methods. Because conversions, significance lookup and the early returns all stay as they are, existing tests should pass unchanged. A useful check is that setting each of the four accepted names still triggers the update, and that a value round-trips to the SI base unit exactly as before.